The capture tool's form is split across several partial-class files, and they no longer agree on how to reach shared state. The mouse-handling side already reads the selection, draw style and annotation list through member properties. The toolbar, text-box, drag and capture code in this file still calls a set of older accessor methods, and it assigns cursors from the cursor factory without the conversion the field declarations use. The form should build again with one consistent way of reading this state. Selecting, drawing, adding text and capturing must behave exactly as they do now.

This file holds the toolbar placement, text-box setup, drag-commit and capture routines of CaptureImageTool. Each reaches shared state through method calls. SelectnRectangle() gives the capture area, GetCurrentColor() and GetFontSize() give the pen colour and text size, and GetDrawStyle() picks the tool. GetRecordManager() returns the annotation store, and GetPolylinePoints() holds the points of a line in progress. The mouse-up and paint code in the other partial file now uses property-style members for the same things: SelectionRect, IsDrawing, CurrentDrawStyle, SelectedShape and ActiveShapes. It also calls BeginDrag from mouse-up. With both styles in one class, the old accessor names probably no longer exist, so this file has to move onto the same surface.

My plan is to swap each call for its property counterpart. SelectnRectangle() becomes SelectionRect, GetCurrentColor() becomes SelectedColor, and GetFontSize() becomes FontSize. GetDrawStyle() becomes CurrentDrawStyle, GetRecordManager() becomes ActiveShapes, and GetPolylinePoints() becomes LinePoints. I could keep thin wrapper methods around the properties so this file stays as it is. That would leave two names for every piece of state, though, and the other partial file has already moved to properties. A straight rename keeps one vocabulary across the class.

The cursor assignments at the end of initialisation need attention as well. The field initialisers for selectCursor and drawCursor cast the results of GetDefaultCursor() and GetCrossCursor() to Cursor. That suggests the factory members are typed more loosely than Cursor. So CursorResource2096 and CursorResource2158 probably need the same explicit (Cursor) cast before they go into SelectCursor and DrawCursor. I still need to check what type those two members really return, so that the cast cannot fail at run time.

Some things must not change. BeginDrag and ConfigureTextBox still return early when startPoint lies outside the selection. A line is recorded only when LinePoints.Count is not below 2. Below that, the points are kept and nothing is added, and after a line is recorded the list is cleared. The text box still gets a fresh Font each time, built from the current family and FontSize. The risk I care about most is with ActiveShapes and LinePoints. They have to return the same stored instances, the activeShapes field and the linePoints list, every time. If either getter lazily built a new IToolState or List<Point> on each read, records would go missing and the line-point check would always fail. I'll check those getters before relying on them. IToolState.AddRecord takes (ToolHandle, Color, object), so the calls for Arrow, Line, Text, Ellipse and Rectangle keep their arguments unchanged. The comment above the font line still mentions GetFontSize and may be worth refreshing.

Other parts of the class that still call the old accessors probably need the same treatment, including any undo or clear paths that use IToolState. The properties themselves must exist with the right types: SelectedColor and FontSize in particular, since they do not appear in the other partial file. I'll search the project for any remaining uses of the old method names.

A test should pin down the behaviour that survives the rename. A drag that starts outside the selection adds no record. A line drag with fewer than two points adds nothing and keeps the points it has, while a line with two or more points adds one record and empties the point list. Arrow, rectangle and ellipse drags each add exactly one record of the matching kind and colour. The rectangle and ellipse records hold the clamped rectangle. The text tool shows the text box with the current colour and font size. Finally, both cursor properties end up holding real Cursor objects.